When the notifier is asked to exit (for example by the stop request) while a window its service opened is still up, such as the options window, it does not shut down. The window closes, but the process keeps running and still counts as the running instance. Asking the notifier to stop should end it reliably, whatever windows it has open.

Right now Exit closes every visible form. If it closed any, it posts itself again through the synchronization context, and otherwise it calls ExitThread. That breaks when a closed form was shown modally. Its own message loop is still on the stack and ends only after it handles a message that is not a posted call. So the re-posted Exit runs inside that loop, finds no visible forms, and calls ExitThread. The modal loop takes that end of run for itself, and the outer Application.Run never returns. Posting again cannot fix this, because posted calls never let the modal loop finish.

Instead I keep every form that Exit has closed and set an exiting flag. While any of those forms still reports Modal, I set the poll timer's interval to 100 ms and let the tick call Exit again in place of ShowDueReminders. A timer tick is a real message, so it lets the modal loop return, and a later pass that finds no modal form left calls ExitThread. A test should start the context on an STA thread, open the options window through the client, send the stop, and check that the thread joins within a time limit and that no running instance remains.